In the image button drawing code, the variables that hold the centred image's offsets are called `width` and `height`. They are actually the left and top position of the image, so the names mislead anyone reading or changing the paint logic. Rename them to describe what they hold, and keep the rendering exactly as it is.

When the image is painted, the code computes `(this.Width - image.Width)/2` and `(this.Height - image.Height)/2`. These values are the x and y position that centres the image in the control. They are stored in locals named `width` and `height`, and then passed as the first two arguments of `new Rectangle`. The real width and height come from `image.Width` and `image.Height`. Having "width" appear next to `image.Width` in the same constructor call invites mistakes, for example swapping arguments or treating the offset as a size. I'll rename them `left` and `top`. Nothing else changes: the arithmetic, the one-pixel shift when `bPushed`, and the rectangle size all stay the same.

The sibling button class has the same pattern. It uses `imageSize` and increments the offsets when pushed or latched, so I'll rename those locals there too to keep the two consistent. This is a pure rename and has no behavioural edge cases. A test, if any, should only confirm that the image rectangle stays centred and shifts by one pixel when pressed.